The talent and party-selection code in MainMenu is hard to read. Learning and unlearning a talent index the hero table through a one-letter variable, and the party-swap code keeps the replaced hero in a variable whose name says nothing about its role. Other parts of MainMenu already call the same hero index heroNo. There is also a redundant float cast in the party slider snap position. I want clearer, consistent names and the needless cast gone so the code is easier to maintain. Gameplay must not change at all.

In learnTalent and unlearnTalent, the active party hero in selectedHeroSlot is cast to an int and stored in `h`. That value is then used to price the talent with calculateSkillPrice, to adjust talentPoints and to toggle talents[selectedPassive].active. Nothing is wrong with the behaviour. The name is the problem: `h` gives a reader nothing, while the equipment preview code in MainMenu already calls this same index heroNo. In the party code, `tempHero` holds the hero that used to occupy the selected slot, so that a duplicate of the newly chosen hero elsewhere in the party can be swapped back. Calling it previousHero says what it is. The snap position also casts highlightedHero to float before multiplying by -2.3f. C# already promotes the int in that expression, so the cast is noise.

I am keeping this a pure rename and cleanup rather than reworking the logic, even though the repeated `DB.heroes.heroes[...]` lookups suggest pulling out a local reference to the hero. The ordering inside the two talent functions matters. learnTalent prices before incrementing talentPoints, and unlearnTalent decrements before pricing, so the refund equals the charge. The comments there explain exactly this. Restructuring would risk disturbing that symmetry for no gain. The renames leave every statement in the same order. The gold charge of DB.talentRefundPrice and the updatePassiveSkills calls are left alone.

The edge cases are about proving nothing moved. Dropping the float cast must give the same float, because `highlightedHero * -2.3f` is evaluated in float either way. The swap loop over the four slots keeps its condition: the slot holds highlightedHero and is not selectedHeroSlot. A hero therefore still never appears twice. The comment saying the selected slot is expected to hold a real hero, not heroID.empty, still holds and needs no change. The same naming pass is going through the sibling MainMenu partial files. There, item-swap temporaries, upgrade-price locals and stat-comparison flags get descriptive names, and similar redundant casts in the price calculation go. I should keep the naming style consistent across them.

A test should check three things. Learning a talent and then unlearning it returns DB.skillPoints to its starting value and changes only gold, by talentRefundPrice. Choosing a hero who already sits in another slot exchanges the two slots. The party slider snap x equals highlightedHero times -2.3 as before. Those cover every line I touch.